The desktop view models name firewall modes inconsistently. One file uses AllowAll and BlockAll, another uses AppAllow and AppBlock, and others use different names again. Most of these don't match the shared mode names (EnableAll, DisableAll, LanOnly, IncomingOnly, OutgoingOnly). The firewall prompt should apply the canonical allow-all and block-all modes so it builds and behaves consistently with the rest of the UI.

FirewallPromptViewModel routes each mode command through ApplyModeAsync. The AllowAll and BlockAll commands currently pass AppFirewallMode.AllowAll and AppFirewallMode.BlockAll. Elsewhere, the process tree, rules list, exit forensics and dashboard are all moving to the single vocabulary EnableAll, DisableAll, LanOnly, IncomingOnly and OutgoingOnly, which mirrors the protobuf ENABLE_ALL/DISABLE_ALL identifiers. Once those are the only members, the old names here won't compile. I'm switching AllowAll to EnableAll and BlockAll to DisableAll. I'm not adding alias members to the enum, because aliases would keep the naming split alive.

LanOnly already uses the canonical name, so it stays as it is. The command method names AllowAll and BlockAll also stay, since XAML probably binds to the generated AllowAllCommand and BlockAllCommand. Any remaining callers of the old enum names still need a check. A test should confirm that each prompt command passes the expected mode to the service: allow gives EnableAll, block gives DisableAll, LAN gives LanOnly.